When the server answers a sync, login, user-info, site-configuration or book-download call with an error status such as 401 or 500, or the connection drops, the exception surfaces on a background thread where nothing catches it. The screen waiting for the reply never hears back, and the app probably goes down. Each waiting subscriber should instead get a clear failed reply. The offline annotation upload should also learn whether each insert or update actually reached the server. The PDF highlight push should stop marking the first two highlights for insertion regardless of their real status.

Every asynchronous finisher here has the same first line. It casts `result.AsyncState` to the `HttpWebRequest`, calls `EndGetResponse` inside a `using`, and reads the stream. `EndGetResponse` throws a `WebException` for any non-success status and for network failures. That throw happens in a callback running on a pool thread. Nothing up the stack catches it, so the event each caller is waiting on, such as `SyncPDFBookmarkEvent`, `AuthCompletedEvent` or `SiteConfigurationResponseEvent`, is never raised. The unhandled exception probably takes down the process as well.

I could wrap each finisher body in its own try/catch, but there are seventeen of them and they would all repeat the same few lines. I'll add one private helper that ends the request. It catches `WebException`, closes `ex.Response` when there is one so the connection isn't leaked, and returns null. Each finisher then checks for null right at the top and raises its own event with a failed reply. A `using` over a null reference is legal, so the existing structure stays. I only catch `WebException`. A malformed body or a serializer failure on a successful response would still throw as before, which probably deserves a separate look.

What counts as a failed reply differs by finisher. Most subscribers already treat a null parser as an error, so they get null. `BookDownloadResponseCompleted` deserializes straight into a `DownloadBookParser`, so there I hand back a parser with `S = "0"` and `E = Resources.Error` rather than null. `FinishWebAuthRequest` picks between `AuthCompletedEvent_BRIVILIO` and `AuthCompletedEvent` by publisher branding and login state. The failure path has to make the same choice, or the BRIVILIO login screen would wait forever. `FinishTokenRequest` raises nothing on failure, because its subscriber doesn't accept a null reply and `HttpTokenAPI`'s catch already stays silent. I'll leave a comment there explaining why.

The synchronous upload calls `SyncAnnotationsData`, `UpdateAnnotationDataToServer` and `InsertBookmarkData` currently return void and swallow their errors. The offline upload has no way to know whether anything was saved. They'll return true right after `GetResponse()` closes cleanly and false when they fall out of the retry loop or the catch. The command that drives the offline upload then has to combine these results with `&=` into a single flag, so that later steps can depend on every insert and update having been confirmed. Other callers of these three methods still need checking, although discarding a bool return compiles fine.

While in the PDF highlight push, I'm removing the two lines that set `PDFSyncHighlightList[0]` and `[1]` to `SyncdataStatus.OFF` just before the insert query. They look like leftover debugging. They throw when the list holds fewer than two entries, and they push already-synced highlights again as new inserts. After removal, the `where` filter sees each record's real status.

The test should pin down the failure path from start to finish without needing `OfflineModel`. It starts a local `HttpListener` on a free loopback port that answers one request with 500. It begins a real request against it, waits on the handle, and calls `SyncAddCompleted` through reflection with that result. It then asserts that `SyncPDFBookmarkEvent` fired and that the reply was null. The reply is seeded with a non-null value so the assertion means something. The listener is closed in a finally block so a failure doesn't leave the port held.